The random-vibration profile view model has a few small clumsy spots. The text report builds a temporary string only to return it. The XML export wraps a freshly created "Profile" element inside another constructor call. The import path keeps a throwaway local for the file name. I want these simplified with no change in behaviour, so the code reads more plainly.

The report method concatenates the profile header, PSD table, description and computed values such as Dmax (Displacement / 2) and Dptp into rvString, then immediately returns it. I can return the concatenated expression directly, keeping the exact same pieces and formatting. In ToXml, the code passes a new XElement("Profile") into the XElement copy constructor. That produces an equivalent empty element, so constructing XElement("Profile") once gives the same result without the extra allocation. The attribute calls that follow stay as they are. In the import handler, the local name only feeds the Description string, so I can inline Path.GetFileName(service.FileName) into it.

None of this should change output. A fresh element has no parent, so the copy buys nothing. No other file needs touching. A test should pin the exact report text for a known profile, compare the exported XML (element name and attributes such as Description, CrestFactor, UseLfRollOff) with its current output, and check that importing a file sets Description to "Profile '<filename>' imported".